Running "mcp add" when the existing MCP server list has a syntax error, such as a trailing comma, silently replaces the whole file with just the new server, and every configured server is lost. The command should refuse, report that it couldn't read the file, exit with an error, and leave the file unchanged.

McpConfigStore.AddOrUpdate starts from Load(), and a malformed mcp.json probably comes back from that as an empty list. The new server goes into that empty list and the result is saved, so a one-character typo costs the user every other entry. Load's forgiving behaviour probably makes sense for read-only callers that should still work with a broken file. A write path is different: it must not treat "couldn't parse" as "nothing there". So rather than change Load for everyone, AddOrUpdate should go through TryLoad and throw an IOException carrying TryLoad's error message when the read fails.

The command layer then has to catch that and turn it into exit code 1 with a message containing "Couldn't read". That handling needs a check, and remove or update paths that build on Load probably need the same look. The test should write a file with a trailing comma, run "mcp add echo -- node echo.js", and check three things: exit code 1, the "Couldn't read" text, and file contents that are byte-for-byte unchanged.